When a test goes to the home town, it currently does so before the leftover battle from an earlier test in the same process (005's, which outlives a start) has been cleared from the game server's data. That leftover field can affect the trip home. The stale battle should be left first, the way the field's leave does it, and only then should the test go home, so each test starts from a clean home town.

Right now the ToTheHomeTown helper calls cPlay.ToTheHomeTown() first. Only after that does it look up the user's field with ServerData.Instance.m_GameParamMgr.TryGetFieldNo. If a field is found, it removes the user data and calls FieldCtrl.Instance.RemoveOfflienField. So the trip home runs while 005's battle is still registered for the user. That is probably why the home town step can meet a stale battle state. The cleanup only mirrors the field's leave, so it belongs before the navigation, not after.

The fix is to move the cPlay.ToTheHomeTown() call to the end. The user id lookup, the TryGetFieldNo guard and the two removals stay as they are. When no field is registered, the behaviour is unchanged apart from the order. I also reword the doc comment to say "first". Any test should check that after this helper there is no field number registered for the user and that the home town loads.